The superelevation expression tokenizer can fall into an endless loop when it meets a character that is not part of an identifier. It keeps returning the same one-character variable token without moving forward. Also, with a culture whose decimal separator is a comma, any comma is read as a decimal point, even when no digit follows it. Parsing must always advance, and a comma should count as a decimal separator only when a digit comes next.

When no identifier characters are consumed, so s1 is empty, the tokenizer appends m_CurrentChar to m_value and sets m_Type to value_variable. It does not call NextChar, so the position does not move. The existing comment says so: the next NextToken call sees the same character again, and the parser may never terminate. The smallest fix is to call NextChar right after appending the character. Then the one-character token is consumed, just as a multi-character identifier is. Token type and value stay the same.

In the number path, a comma is taken as a decimal separator whenever the current culture uses ",". That means input like "1,x" or a comma used as a separator is read into the number. I am adding a lookahead: m_Pos < m_Len and Char.IsDigit(m_String[m_Pos]). This assumes m_Pos already points past m_CurrentChar, which I still need to confirm in NextChar. Tests should check that an unknown character yields one token and then moves on. Under a comma culture, "1,5" should parse as one number, while "1," at the end of input and "1,a" should not absorb the comma.